Doctors do not pick up their hospitalized patients for rounds or check-ups reliably. The searches that find these patients test a patient's control mode against a UI-side value rather than the patient's own AI/player mode. Other parts of the patient code use their own names for the automatic case, and the checks should agree everywhere. A patient the AI is running should get rounds and check-ups, and one the player controls should not. Callers should also be able to search for a free tagged object without giving a room type.

In the object searches for doctor rounds and overdue check-ups, a bed only qualifies if its owner's `BehaviorPatient.GetControlMode()` equals `UIControlMode.Off`. Elsewhere the patient code compares the same call against `ControlMode.AUTOMATIC`. So one concept, "the AI runs this patient", is spelled in two unrelated ways, and one of them is a UI enum. It is unclear why a UI value was ever used here. I still need to check `GetControlMode()`'s return type. I'll compare against the patient enum value `PatientControlMode.AI` in both searches, as the other patient files are being moved to, rather than keep a UI-side value that only happens to line up.

The other conditions stay as they are. For rounds, the owner's doctor must be the given doctor, the patient must be hospitalized with `m_finishedDoctorsRounds` unset, and the component must be `IsFree()`. For check-ups, the in-game hours since `m_checkUpTime` must exceed `CheckUpTime()`. Only the control-mode test changes. I'm also giving `FindClosestFreeObjectWithTags` a default of null for `roomType`. Its summary already says the room-type restriction applies only when a type is given, so omitting it should mean "any room". I still need to confirm the body treats null that way and doesn't dereference it. The `RS.Util` using looks unused once these changes land, but I'll make sure nothing else in the file needs it before dropping it.

Tests should pin down the following. An AI-controlled hospitalized patient belonging to the doctor, with rounds unfinished and a free hospitalization component, is returned for rounds. The same patient under player control is not. A check-up is picked only once the elapsed time is strictly greater than `CheckUpTime()`. Calling the tag search without a room type gives the same result as passing null.